On the simplified ladder, gravity comes back on and Hex drops to the ground animation whenever anything leaves the ladder trigger. That happens even when the thing leaving is an enemy, a projectile or some other prop. Only Hex leaving the ladder should end the climb. Any other collider exiting should leave Hex's state alone.

Right now `OnTriggerExit` on `LadderSimplified` takes no parameter, so it cannot tell which collider left. Every exit looks up "HEXfbx" and "Hex in Hex2", gets the `HexAnimation` from "HEXfbx", turns gravity back on and switches to the ground animation. The doc comment even says this happens "regardless of which collider left". So a stray object passing through the ladder volume knocks Hex off mid-climb.

My fix is to take the `Collider` argument and return early unless its game object has the "Hex" tag. That follows the tag check Unity scripts usually use. Comparing against the objects found by name would be more fragile. I will update the doc comment to match. I still need to confirm that the enter handler filters the same way, and that Hex's collider object really carries the "Hex" tag. If it does not, the ladder would never release Hex. A test should show that a non-Hex collider leaving keeps Hex climbing, and that Hex leaving restores gravity and the ground animation.